In the bonus orb ring's update code, the local names `i_360` and `f` say nothing about what they hold. One is the angle limit for the filled arc and the other is a random speed multiplier. Readers have to decode them from context. Rename them so the intent is clear, and keep behaviour exactly the same.

Right now the ring's update computes `i_360` as 6.28 times `realProgress`, which is the arc limit in radians for the current fill. It also draws `f` from Random.Range(1f, 2f) to scale how fast `timeCounter` advances, alongside `speed` and `progress`. When `timeCounter` reaches or passes that limit, it resets to 0. The name `i_360` is misleading: the `i_` prefix and the 360 suggest an integer in degrees, but it is a float in radians that only reaches about a full turn when progress is 1. `f` is just opaque. I'll rename them to `maxAngle` and `rndFactor`. The comments already explain the meaning, so descriptive names fit better than adding more commentary.

This is a pure rename of locals. The formula, the >= comparison and the reset to 0f all stay as they are, so the behaviour at zero progress is unchanged: the spark does not move. Neither name escapes the method. No test is needed beyond confirming that the build compiles and the spark's motion looks the same.